The risk assessment add-in's test class does not cover two things users rely on. The first is printing the text summary, both sent straight to the printer and shown in a print preview whose document carries the assessment's title. The second is the risk factor manager, where dragging a point on the factor graph should change the factor points that end up saved on the item. Either feature could break without any test noticing. I want end-to-end tests that drive the real host and dialogs and check the visible result: a printed job appears, the preview names the document after the assessment, and a dragged curve changes the saved factor points.

The existing tests drive a live Host and check the data and titles it produces. Printing and the factor manager have no coverage. For immediate printing the only outside effect I can observe is the job output. The default printer in this environment is CUPS's PDF printer, which writes each job into ~/PDF. So I count the files in that folder first, treating a missing folder as zero, then call Host.Print with SOPrintImmediate and poll every 500 ms for up to 30000 ms until the count goes up. Only after that do I assert. Polling is better than a single fixed sleep because the spooler writes the file asynchronously. For preview, I hook WhenDialogOpens to catch the PrintPreviewDialog, close it at once, and assert that its Document.DocumentName equals Host.Extension.Title. The handler sets Previewed before it closes the dialog, so the value is there by the time the assertion runs, assuming Print blocks while the modal preview is open. That assumption still needs a check.

For the factor manager, I get to frmFactorManager through the factor menu. I press Down twelve times and then Return, because the menu lists 0 to 10 and then Edit Risk. I press the keys before clicking Workspace at 240,75, which opens the menu over the first item. Inside the dialog I find the first grip by building a fresh RiskItem and calling GetCurvePoints on GetFactorGraphBounds of the WorkSpace bounds. This assumes that a new item's default curve matches the item under test, which probably holds for a fresh row but is worth confirming.

The top of the graph is factor 10 and three quarters of the way down is 0. So I drag to Graph.Height × 0.75 / 2, halfway to that zero line, which should give factor 5. Then I assert that the saved FactorPointsList starts with "0,5;25,1;". That pins down both the edited point and the next point that should stay unchanged.